When someone sets up a search index for a cache, there is no way to ask a node whether it can hold that index at the given path. The check must run on the node itself. An existing index's folder must be there, and a new index's folder must still be empty. Any other path should be refused with a clear reason, so bad paths are caught before the cache is configured.

ICacheServer today only offers operations such as writing the service credentials. Nothing checks an index path on the node that will hold the index, and the node is the only place where the folder's contents can be seen. I'll add a validation method next to the credentials method. It refuses a blank or non-rooted path. When the index is meant to exist already, the folder must exist. When the index is new, a missing or empty folder is fine, but one that already holds any entry is refused. I'll use a single enumerator step rather than listing the whole folder. A failure throws ManagementException with a message saying why, and success returns true. Callers then get the reason rather than a bare false.

The management test should run against a live server. An empty existing folder should pass in both modes. After one file is written into it, the new-index mode should be refused. A missing folder with isLocalExisting set should be refused, and so should a relative path.